The boss-related switch statements across the project refer to the same five bosses by different, inconsistent names. Examples are DEVY_MAN, BeenBoss, MRBEEN, CHAR_1 and TERRA. Only one set of names can match the character enum, so the code does not build cleanly. We want a single character enumeration that every bijector, view and command uses. Each boss is then identified the same way everywhere, and the name, level and asset lookups stay in agreement.

In this bijector, GetBossNameById switches on DEVY_MAN, JOHN_ONEYE, VAMPY_MAN, MOONIE_MAN and JUSTY_MAN to return display names. The level switch maps level 10 to DEVY_MAN, 25 to MOONIE_MAN, 40 to VAMPY_MAN, 60 to JOHN_ONEYE and 80 to JUSTY_MAN. Other files use their own spellings for the same bosses. FoxyBossPutterView even uses CHAR_1, CHAR_3, CHAR_5, CHAR_7 and CHAR_9. The character enum is being consolidated so that each boss is its EVIL member with an odd value from 1 to 9, and its KINDLY counterpart follows it. The old names will no longer exist, so each reference here has to move to MR_BEEN_EVIL, MOONIEMAN_EVIL, VAMPY_MAN_EVIL, JOHN_ONE_EYE_EVIL and JUSTY_MAN_EVIL.

I could keep aliases for the old names, but that would preserve the confusion this work is meant to remove. A straight rename is clearer. One oddity: the boss called "Devy Man" corresponds to MR_BEEN_EVIL. I keep the display string unchanged, because changing user-facing text is outside this work. The level numbers also stay the same, and they have to agree with the reverse mapping in BraretraBijector (10, 25, 40, 60, 80). Every other switch on bosses needs the same rename, and I still need to check the files I haven't touched yet. A test should check that each of the five levels returns the expected EVIL id, that the name lookup returns the right string for each one, and that the level→boss and boss→level mappings round-trip.